The token service always fetches its discovery document from one fixed, hardcoded identity server address. Callers who run against another identity server, such as a staging or local instance, cannot point the client elsewhere. They need a way to set that address, while the current address stays the default.

Today `GetToken` calls `GetDiscoveryDocumentAsync` with a literal identity URL, so every `TokenService` instance talks to the same server no matter how the client is configured. The token itself is already cached in a static `_token`, and the doc comment I am writing says `QueryClient.Endpoint` is a static, write-only setting. Following that shape keeps the client's configuration consistent. I will add a static backing field, expose it through a setter-only static property, and fall back to the old literal when nothing has been set. Adding a constructor parameter instead would be a breaking change for existing callers of `TokenService(clientId, clientSecret)`.

Because the setting is static, it affects all instances. The cached `_token` could also belong to the previous server if someone changes the endpoint after a token has been issued. I should look at how `_token` is reused to see whether that matters. Null means "use the default". An empty string would be passed through as is, which is probably acceptable. The public surface and any docs that list client settings probably need updating too. A test should check that the default is used when nothing is set and that the override is what gets requested once it is set.